The tutorial arrow code casts `TutorialControlHandler.Instance.Unit` to `IHasTransform` every time it needs the unit's transform. This adds noise and pulls in a namespace only for the cast. Now that the unit's transform can be reached directly, the arrow should read it plainly and behave exactly as before.

Right now the arrow element reaches the player unit's transform in three places: once when the arrow is enabled and parented to the unit, and twice in the per-frame update, for the distance check against `minDistance` and for the facing direction toward `destination`. Each time it casts `TutorialControlHandler.Instance.Unit` to `IHasTransform`. The `Core.Shared.GameLogic.Behaviours` using exists only for that cast. Probably the type behind `Unit` now exposes `transform` itself, which would make the cast redundant. That needs confirming before I drop it, or the file won't compile. A similar cast cleanup on `DynamicArea` in the fog-of-war aspect suggests the same kind of typing change happened elsewhere.

I'll remove the casts and the unused using. I won't cache the transform in a field, because the unit could change between calls. Behaviour must stay identical: the same parenting with `localOffset`, and the arrow stays hidden within `minDistance`. A quick check should confirm that the arrow still follows the unit and points at the destination.